The address matcher still refers to the street address type as `StreetAddress2`, a leftover numbered name. The matching code should use the single `StreetAddress` name everywhere, so the code reads consistently and nobody has to wonder whether two competing address types exist.

Right now `TextMatch` stores its address in a field typed `StreetAddress2`, and its constructor takes a `StreetAddress2`. The candidate-finding and substitution paths pass the same type along. That includes `FindCandidates`, `MatchCandidates`, `CollectSubstitutions` and `CloneResult`, plus the `ExtraData is StreetAddress2` check in `HasStreetAddress`. The only problem is the name. The type is probably being renamed to `StreetAddress`, so every reference across these files has to move together or the build breaks. A type alias or a leftover wrapper would keep two names alive, which is exactly what this is meant to get rid of.

In this file I only retype the `Address` field and the constructor parameter, and the field assignment stays the same. The other matcher files need the same rename, and I still need to look at the files not in front of me. The `as` cast and `is` test on `ExtraData` also deserve care: if anything still creates an old-named object, those checks would quietly return null or false. So a test should confirm that a street substitution still produces an address and keeps its collected units.